When a message header has an encoded display name in From, To or Cc, and the decoded name contains a comma (for example "Doe, John"), the parsed address list breaks. One address turns into two bogus entries. Separately, encoded words in legacy charsets such as GB2312 or GBK can fail to decode on runtimes where those code pages are not available by default. I want address headers to parse into the right addresses, and encoded text in code-page charsets to decode reliably.

Right now the header loop runs the From, To and Cc values through Decode before handing them to Code. Code presumably splits the value into individual addresses, probably on commas. Once an RFC 2047 encoded word is decoded, a comma inside the display name becomes a literal comma, and the split cuts one address in two. The fix is to give Code the raw header text and leave encoded display names encoded. A comma inside an encoded word is not a bare separator in the raw form, so the list splits correctly. Subject has no address semantics, so it keeps going through Decode.

I could make Code quote-aware and keep decoding first. But a decoded name can carry any character, and the raw form already keeps the structure, so skipping Decode is the smaller and more robust change. The trade-off is that callers now get encoded display names. I still need to check whether any consumer of froms, tos or ccs expects human-readable names.

For the charset problem, both places in Decode that call Encoding.GetEncoding(encoding1) should first ask CodePagesEncodingProvider.Instance for the encoding. That provider returns null for encodings it does not supply, so I fall back to Encoding.GetEncoding for built-ins like UTF-8. Code-page charsets then work even if the provider was never registered. The project may need the System.Text.Encoding.CodePages package referenced. Tests should cover a From header with an encoded name containing a comma, which must produce one address. They should also cover a base64 GB2312 subject and a quoted-printable one in a code-page charset, checking that both decode correctly.